The helper methods that add, delete and clear sort rules in the sort dialog each return a local boolean called "flag". The name says nothing about what the result means, so a reader has to trace the body to learn what true signals. The locals should be named for what they report, so the code reads clearly. This is a readability cleanup only, and behaviour must not change.

AddSortItem, DeleteSortItem and ClearSortItem all follow the same shape. Each starts a local "flag" at false, sets it true only when its guarded branch runs, and returns it. In AddSortItem that branch resets dgSort.ItemsSource to SortDescriptors. In DeleteSortItem it requires SortDescriptors to be non-null and non-empty and dgSort.SelectedIndex to be at least zero, then calls RemoveAt on the selected index. In ClearSortItem it requires a non-null, non-empty collection and removes entries at index 0. The generic name hides that the return value answers one specific question: was something added, deleted or cleared.

I'll rename each local to added, deleted and cleared so the method's result is obvious at the return statement. I considered returning the conditions directly and dropping the locals. That would change the structure more than a naming cleanup needs, so I'll keep the same control flow and only rename. The locals are private to each method and callers only see the bool, so nothing outside changes. Existing tests of add, delete and clear still need to pass, in particular that each method returns false when its guard fails and true otherwise.